The Lovely Attack ultimate skill sets charm strength from the owner's attribute at a bare index, 1. Readers can't tell which stat that is, and it could silently break if attribute ordering changes. Charm strength should clearly and reliably come from the owner's Attack attribute.

When the skill fills its effect params, charmEffectParam.initDegree is set to ZombieAttackMultiplier times owner.GetAttribute(1).CurrentValue. The comment beside it only says "attribute 1", so the intended stat is implicit. The design intent is that charm scales with Attack. The project probably has a CharacterAttributeName enum that names the attribute slots, and indexing through (int)CharacterAttributeName.Attack states that intent directly. I still need to check that Attack maps to 1 today, so behaviour is unchanged. If it doesn't, this change also fixes a wrong-stat bug.

I'm keeping the cast to int rather than adding an enum-taking overload of GetAttribute, because that would touch other files for a one-line clarity fix. The duration and the exorcise params stay as they are. I'll update the comment to say Attack. A test should confirm that initDegree equals ZombieAttackMultiplier times the owner's Attack current value for a given cast.